In the helper that fetches product details for the feedback form, the local variables are still called MyorderDetailList and MyorderDetail, as if this were order-detail code. That misleads anyone reading or debugging the feedback flow. The names should describe feedback data, and the method's behaviour and return value must stay exactly as they are.

GetProductDetailsForFeedback calls the API with an HttpClient. On a successful status it parses the response, deserializes data["Table"] into a List<FeedbackDetails>, and returns the first element. If the call fails or throws, it returns the default FeedbackDetails that was created up front. The locals MyorderDetailList and MyorderDetail look like they belong to the order-detail helpers, but both hold FeedbackDetails. So the only problem is naming, which makes the method read as though it returns order data. I'm renaming them to FeedbackList and Feedback to match their type and purpose.

This is a pure rename inside one method. Both locals are method-scoped, so no callers or other files are affected. I'm deliberately leaving the logic alone, including the unchecked FeedbackList[0] access on an empty table and the empty catch, so behaviour doesn't change. No new test is needed beyond making sure the project still compiles and the feedback page still loads product details.